Starting a recording for a URL that matches no supported platform crashes with a KeyNotFoundException. A crash can also happen when a segment finishes empty after its task has been removed. Both cases should be ignored quietly, so one bad or removed task cannot take the recorder down.

In Start, the code indexes roomRecorders[task.Url] whenever a user is logged in. AddRoom creates no recorder for a URL that matched no platform, so the indexer throws. The fix is to check ContainsKey first and return early. If there is no recorder there is nothing to start, so the guard belongs before the statistics call and also covers the case with no logged-in user. I no longer need to look at whether anything later in Start touches roomRecorders, because the early return makes that moot.

Later, when a segment's fileStream has length 0, the code decrements Count via Where(...).First(). That throws if the task for EventRoom.Url was removed while the segment was being written. I switch to FirstOrDefault and skip the decrement when the task is null. The flush and dispose after it still run. Tests should check that Start with an unmatched URL returns without throwing, and that an empty segment for a removed task finishes cleanly.